The SQLite data writers for system users and the time clock family (time clocks, modes, events, event–mode associations and assignable-object associations) do not match the database schema they are meant to fill. They point at plural table names such as TimeClockEvents, and their column keys use our C# spellings (ObjectId, ParentId, BACNetId, CatchUpOnPowerUp, IsSystemTimeClock) rather than the names the schema actually uses. The writers need to produce table and column names that match that schema exactly, so their rows reach the right tables and columns. The property names on our data objects should stay as they are.

Each writer overrides SQLiteTable to pick a member of SQLiteDBInfo.SQLiteTables. It then builds a Dictionary<string, object> whose keys come from calling ToString() on a per-table column enum such as TimeClockEventTableColumns. The enum member names therefore become the table and column identifiers directly. Those names follow our code conventions: plural table names, ObjectId and ParentId, BACNetId. The schema uses singular table names like TimeClockEvent and spells its identifiers differently. The writers are probably aimed at tables and columns that do not exist under those names. Even where SQLite's case-insensitive matching would let a name through, any code that compares these keys as plain strings would still treat them as different.

Renaming the data-object properties to line up would spread the schema's spellings through the domain model. I'll keep that out. I'll rename the enum members instead, so that ToString() gives the exact schema name, and leave properties like BACNetId, CatchUpOnPowerUp and IsSystemTimeClock alone. The spellings are not consistent from table to table. The time clock event column becomes BacnetID, while the time clock column becomes BacNetID. I'll copy each table's real spelling rather than tidy them to one form. The same goes for CatchupOnPowerup and IsSystemTimeclock. The existing pairing of the DefaultModeStatus column with the DefaultInitialState property has to survive, as its comment warns.

Every other place that uses the old enum members will stop compiling until it is updated. That includes the SQLiteTables enum itself, the column enums, other writers, and probably any readers or table-creation code. The compiler should catch them all. A test should build each writer's dictionary from a populated data object. It should check that the keys equal the schema's column names exactly, including case, and that each writer's SQLiteTable gives the singular table name. Ideally it should also insert into a database created from the real schema and read the row back.